The doorbell configuration controller no longer builds. It refers to a layout enum and to page-state values under names that do not match what the rest of the project uses. It also calls ChangeCanExecute on a save command through a type that probably does not offer that method. Several files also appear to hit name clashes, for example ItemsView, or carry unneeded usings. I need the app to compile again without changing how the doorbell setup page picks its state. That matters because nothing can ship, and the new unit tests for the parameter validators and the FSK telegram cannot even run until the build is fixed.

When the doorbell page is built, the controller checks whether setup is finished. It needs a button count of at least zero and a chosen layout. It then sets the view model state: Confirmed when every model is complete and the page is not being edited. On each parameter-page change it works the state out again. The current code uses BellCtrlLayout.None and the page states InEditing and None. Yet unchanged code nearby already compares against DoorbellConfigPageState.Complete, and the comment says Save is enabled only in Complete. That suggests the enum really holds Complete, Confirmed and Incomplete, and that the layout enum is BellControlLayout with NotDefined. Another file already compares against BellControlLayout, so I am aligning with that. InEditing maps to Complete and None maps to Incomplete.

Once the names are fixed, the recalculation keeps a Confirmed page at Confirmed when every model is still complete. It only sets Incomplete when something is missing. The comment there says editing takes the setup out of Confirmed, so that comment and the behaviour need a look. I am not changing the logic in this step. The zero-button case still passes the guard, as long as a layout other than NotDefined is set.

SaveCommand is probably exposed as ICommand, so ChangeCanExecute does not resolve. I could retype the view model property, but that changes its binding surface. A cast to Command at the one call site is smaller. It relies on the command actually being built as a Command, and I should check that. Elsewhere I am dropping the stale DrabeTro.Models usings. Several files that pull in both Xamarin.Forms and DrabeTro.CustomViews get an ItemsView alias to settle the ambiguity. A clean build is the real test here. The new xUnit tests on the validators and on the telegram's blocks and checksums then need to compile and pass.